In ButtonHolder, the third parameter of ChangeSortingLayersRecursively is named baseValueSortingLayer, which suggests a layer, not a sorting order. Readers can misread what the integer controls. Please give it a name that says it is the sorting order, with no change in behavior.

ChangeSortingLayersRecursively takes a Transform, a sortingLayerName string, and an int currently called baseValueSortingLayer. It checks whether the transform has a Renderer, probably applies the layer name and a sorting order based on that int, then recurses into each child with the same arguments. The layer is already passed as a name. So the int is almost certainly the base value for sortingOrder, and calling it "SortingLayer" blurs the two. I still need to confirm that inside the Renderer block the int goes to sortingOrder.

The fix is a rename to baseValueSortingOrder. I update the parameter and the argument in the recursive call, plus any use in the Renderer block. The method is private, so no callers outside the class are affected. Callers inside the class pass the value by position and don't need changes. Behavior doesn't change, so no new test is needed beyond the project still compiling.